The update checker always fetches its manifest from a hard-coded address, so tests and offline or private deployments cannot point it elsewhere. Running the API in a test host reaches the real internet. The manifest location should be configurable through app settings, with the built-in address as fallback.

UpdateCheckService currently passes the static ManifestUrl straight to GetFromJsonAsync. Nothing lets a deployment or a test redirect it. The internet monitor is getting the same treatment for its probe targets, and the new test host sets AppSettings__UpdateManifestUrl to a loopback address. So I'll take AppSettings in the constructor and resolve a _manifestUrl once. If UpdateManifestUrl is a non-empty string I use new Uri(url). Otherwise I keep the built-in ManifestUrl.

I resolve it at construction rather than on each check. That keeps the fetch path unchanged, and settings are probably bound at startup anyway. An empty string falls back the same way null does. A malformed value will throw from the Uri constructor at startup. That fails loudly, which seems acceptable.

AppSettings needs the UpdateManifestUrl property, and DI must supply AppSettings to this hosted service. Both still need a look. A test should pin down that a configured loopback URL is the one requested, and that an empty or unset value falls back to the default.